The console tool that drives the insurance library runs operations such as readcard, register, cancel, upload, deletefee and discharge directly after constructing the insure object. It never initializes the insurance session first and never shuts it down afterwards. Calls can therefore fail or leave the interface in a bad state. Each run should initialize the session before doing its work and always shut it down when finished, including when an operation throws or the usage message is printed. The results of initialization and shutdown should be printed so that operators can see them.

Right now the main routine builds the insure object from configuration values such as StaffInsureNo and StaffInsurePwd. It then switches on the operation string and calls the matching library method directly: InsureReadCard, InsureAdmissionRegister, InsureAdmissionRegisterCancel, InsureUploadAllFee, InsureDeleteFee or InsureDischargeRegister. It prints the result and returns 0, or prints Usage and returns 2. Nothing calls InsureInit or InsureShutDown, even though the library offers both. The library probably expects those calls around any real work, so the tool talks to an interface that was never opened and is never closed.

I'll call InsureInit("") once, right after construction, and write its result to the console. The whole switch then goes inside a try, with InsureShutDown("") and its printed result in a finally. Every switch branch returns from inside the try, so the finally is the only place that reliably runs cleanup for all of them: the normal returns, the default Usage path and any exception. Putting a shutdown call before each return would repeat the same line six or seven times and would still miss exceptions. I only print the init result and do not branch on it, because I don't know the library's return convention. Checking it and returning early would be a guess, so I leave that as something to look into.

Edge cases remain. If InsureInit itself throws, the call sits outside the try, so no shutdown runs. That seems reasonable, since nothing was opened. Shutdown also runs on the Usage path, which is harmless but does an extra call. No other file needs to change. A test with a fake library should check that init comes before the operation, that shutdown runs after it, and that shutdown still runs when the operation throws or the operation name is unknown.